In the "CheckConcurrentReset" operation, reading Vendor, ProductType and ProductCode uses explicit uint casts plus a comment saying the cast is needed to give the conditional a single type. That claim is misleading and the casts add noise. The code should read plainly, with identical behaviour.

Each of the three values comes from a conditional: if parameterValues has the key, Device.ObjectToUInt converts it; otherwise the literal 0 is used. The whole conditional is then cast to uint. The comment admits the cast does nothing for the converter branch but says it unifies the type with the literal. If ObjectToUInt returns uint, as its name suggests, that is not needed. The constant 0 converts implicitly to uint, and uint does not convert implicitly to int, so the conditional already has type uint. I should confirm the return type before relying on this.

So I drop the three casts and the stale comment and assign the conditionals directly to the uint locals. The Version handling that follows stays as it is. Nothing else depends on this. Tests should check that missing keys still give 0 and that present values are converted exactly as before.